The pill-shaped controls, PillProgressBar and PillButton, build their rounded outline from a variable named as if it were a radius, but it holds the control's height and is passed as the arc's width and height, i.e. a diameter. The name misleads readers. It should say what the value means, consistently in both controls, with no change in appearance.

In PillProgressBar.OnResize, the local radius is set to Height. It is then given to GraphicsPath.AddArc as both width and height of the bounding rectangle for each corner arc. AddArc takes the size of the ellipse's bounding box, so Height here is the full diameter of the end caps. That is why the shape is a true pill: semicircles as tall as the control. Calling it radius invites someone to "fix" it by doubling it, or halving it elsewhere. PillButton has the same code, with the variable named r.

I will rename the variable to diameter in both controls rather than change its value to Height / 2 and double it at each call. Changing the value would alter arithmetic for odd heights and risk a visible shift, while a rename keeps the Region exactly the same. A quick check that the Region bounds are unchanged for a few sizes, including odd heights and Width smaller than Height, is enough.